Several UI test classes each carry their own private copy of the same wait loop. It pumps window messages until a condition holds or a timeout passes, then asserts the condition. The engine answers on its own thread, so every test needs this wait. Keeping the copies in sync is error-prone: a change to the timeout or polling in one file silently differs from the others. I want every one of these tests to wait for the engine in one shared way, so that waiting behaves the same everywhere and is adjusted in one place.

Today this test class defines a private static WaitFor(Func<bool>). It sets a deadline ten seconds ahead. Until the condition is true or the deadline passes, it calls Application.DoEvents and then Thread.Sleep(20). At the end it runs Assert.True(condition()) once more. The tests need this because the form opens files, expands nodes and closes the controller asynchronously. The tree, the notification panel and Client.IsConnected only reach their expected state after the engine replies and the UI thread handles the messages. The other test class, the one that builds a form, runs queries, previews items and recovers to a folder, has a copy that is character for character the same.

The problem is duplication, not wrong behaviour. Two private copies of a timing helper will drift. Someone who lengthens the timeout for a slow machine, or changes how messages are pumped, will fix one file and forget the other. The tests then fail or hang in different ways. DataBrowserTests is already the shared place these classes reach into, for example for AnswerDialogs. So I'll route every wait through DataBrowserTests.Pump and delete both private WaitFor methods. I considered a common base class instead, but the tests already call DataBrowserTests statically, so a static helper there fits the existing pattern with less churn.

What matters is that Pump keeps the semantics these call sites rely on. It must pump messages on the calling thread, not just sleep, because the tree and panel updates are posted to the UI thread. It must fail the test, not return quietly, when the condition never holds, since several call sites use the wait itself as the assertion. One example is the CloseFile check that Tree(form).Count reaches 0 and the client disconnects. I still need to look at Pump's own timeout and assertion before relying on it. If its timeout is shorter than ten seconds, the slower cases could start failing: switching from sample.mdf to sample.pst, and waiting for the damaged.pst notification. Each condition is a compound predicate that is re-evaluated on each poll, so it must stay cheap and free of side effects. Calls like Tree(form)[0].Nodes[1] are guarded by the count checks that come before them in most conditions, though the expand wait indexes Tree(form)[0].Nodes[0] without such a check.

Beyond swapping the call sites in both classes, I should check whether the using directives for System.Threading, and possibly System.Windows.Forms, are still needed here once WaitFor is gone. Tree still uses TreeNodeCollection, so the Forms import probably stays. I'll also tidy the blank line the deleted method leaves behind.

No new test is needed. The existing ones are the check: opening sample.edb with the expected owner nodes, switching engines across mdf and pst, and the damaged-file notification with an empty tree should all still pass. Waiting must still fail visibly on timeout; a condition that never becomes true should still fail the test rather than hang or pass.